Several view models use generic placeholder names for local variables and lambda parameters, such as `obj`, `dictionary` and `text`. In the maintainer risk-assessment view model, every confirmation callback names its nullable yes/no answer `obj`. That forces a reader to work out from context that the value is the user's reply to a dialog. I'd like these names to say what the values mean, so the confirm-and-act code reads at a glance and is easier to maintain. Nothing about what users see should change: the same prompts, the same answers required and the same results.

In this view model, four actions ask the user first through `VMService.DialogService.Confirm`: unmapping a risk assessment, removing an additional hazard, de-activating a hazard and re-activating one. Each passes a lambda whose parameter is called `obj`, and each proceeds only when `obj.HasValue && obj.Value`. The argument is a nullable boolean, so a dismissed dialog (no value) and an explicit No both do nothing. The name `obj` hides all of this. It reads like an arbitrary payload rather than the user's answer. The same pattern appears across the module, for example in the marine and drill-campaign view models, so I'm applying one naming convention everywhere instead of fixing a single spot.

I'm renaming the lambda parameter to `confirmed` in all four callbacks and leaving the condition as it is. That keeps the null-as-No handling exactly the same. I could tighten the check to `confirmed == true` or `GetValueOrDefault()`, but that would change the expression as well as the name, and I want this pass to be renames only so a reviewer can see nothing else moved. For the same reason the prompt strings stay as they are, even though their wording is awkward, and the bodies stay as they are: `AddIsDirty`, queuing into `_workActivityListForDelete`, and `ChangeHazardStatus`. Each rename is local to its lambda, so no outer variable is shadowed or captured differently.

Elsewhere, other files get the same treatment. `obj`, `dictionary` and `text` become names like `portCallParameter`, `portPlanningParameters`, `ledgerParameters` and `supplierId`. One stale comment in the drill-campaign file still refers to `obj` and probably needs updating to match. A test for this file only needs to show that behaviour is unchanged. Each of the four actions should proceed when the dialog returns true and do nothing when it returns false or null, for example by checking that the dirty flag and the delete queue are untouched on cancel.